On Linux under Mono, printed pages come out misaligned. The article list, delivery note, repair order and acceptance protocol print their text too far right and too far down, while lines and images sit correctly. These pages should print correctly on real printers. On-screen previews and Windows must stay unchanged.

The print handlers lay out their pages in 1/100 inch. Mono's printer Graphics places text as if those coordinates were points, at 1/72 inch. So every string drifts right and down in proportion to its position, while lines and images land where they should. I want one shared helper in Module1 that each PrintPage handler calls first. Outside Mono, or when the PrintController is a preview, it does nothing. Under Mono it sets PageUnit to Point and scales by 0.72, so everything lines up again. The cost is slightly smaller type.

Mono hands every page the same Graphics object, so I reset the transform before scaling. Otherwise the scale would compound from page to page. The repair-order image path uses backslashes, which Mono's GDI+ opens without MONO_IOMAP, so I'll build it with Path.Combine. The test should print all four documents through the PDF printer and check the layout from pdftotext, which needs UTF-8 output for the umlauts.